When the delete-progress popup's content view is rendered more than once while a delete is running, the delete is started again and new progress bars are stacked on the old ones. A re-render should only rebuild the progress bars in place, without a second delete. The constructor comment about hide requests during the delete also needs to match what onHidePopup actually does.

The content-render method currently builds a new customerLayout, creates the progress bars through createSingleProgressBarPopup, adds them to basePopup, and then always calls contentViewModel.DeleteItem(). Any later render therefore starts the delete a second time. It also overwrites firstProgressBar and secondProgressBar without disposing of the old ones, so they stay alive next to the new bars. The class already has a firstEnter field. I will copy its value into a local at the top of the render, before anything later in the method can change it, and call DeleteItem only when that local says this is the first render. I am not adding a separate "delete started" flag, because firstEnter already marks the first pass. Before creating the bars, I will pass both old bars to MCUtility.ComponentDispose. On the first render they are probably still null, so I need to confirm that ComponentDispose accepts null.

The constructor comment says a hide request during the delete cancels the delete. That is wrong: with HidePopupFlag cleared, the request neither closes the popup nor cancels the delete. I still need to check onHidePopup to be sure the new wording matches it. A test should render twice, then check that DeleteItem ran exactly once and that only one set of progress bars exists. It should also check that the first progress event still finds a bar to update.